The packager's job tests cover only a narrow path: enrolling, creating one access for a Windows device, showing the install key, and creating and deleting a profile. Many operator workflows have no coverage. These include a global administrator choosing a tenant and confirming a switch, a revoked API key being refused at the next sign-in, access search and profile filters, the per-access actions, filling a new access from the directory picker, app enrolment codes and tenant administrators, profile editing, the install key masking itself again, and a lock mode that persists. Add end-to-end tests for these workflows so regressions show up.

At present, CreateAccessAsync always fills the new-access form with the same values. It uses ana@acme.test, a fresh Guid, device ANA-01 and profile Standard, and never touches IsWindows. That is enough for a single access. It is not enough for tests that need several devices for one account, a non-Windows device, or a second user under another profile. So the helper needs optional parameters for upn, device, profile, account and windows. The defaults should be the old values, so the existing call sites keep their behaviour. A shared account Guid lets one test give "ana" three devices, and the revoke-all preview can then count them.

The test world's PickDirectoryUserAsync always returns false, so there is no way to exercise the directory picker. I'll give PackagerWorld a settable Picking delegate and have it use that when set. It still falls back to false otherwise. The picker test can then run a real search ("olsen"), choose the result, and check that the form fills Upn, ObjectGuid and a derived device name, CARL.OLSEN-01. Scripting the operator this way is better than adding a special fake picker, because the view model's own SearchCommand and ChooseCommand run for real.

Several tests need to read a one-time secret: the original link versus the relinked one, the created install key, and the issued app code. A small Revealed helper can toggle the field's reveal and read DisplayText. For the install-key test I also want to pin the masking. I can advance world.Time by SecretFieldViewModel.RevealDuration and expect the Secret_Mask text. This relies on the fake clock driving the timer, which still needs checking.

For tenants, a VpnAdmin enrolment should land on the connection page with the Tenant_Choose message. Choosing our tenant should set the session header and move to Access. Switching to "globex" must raise exactly one Tenant_ChangeConfirm confirmation, and the reloaded list must then be empty. That empty list is what shows the accesses really belong to the new tenant. For the revoked key, the admin revokes its own API client, signs out, and signs in again. I expect world.Current to be null, the enrollment step to be shown, and the ApiError_cle_api_invalide text with "ZalvaRa" as its argument.

The access-list test pins a few behaviours. The window search trims " bob " and goes to the Access page. Chip counts stay over all records while a profile chip is active. ShowAll restores the full list. IsCardView persists into a new shell. The actions test walks through several steps. A non-Windows device cannot be published but can be relinked to a different link. Publish bumps Serial to 1. The welcome text is saved and then cleared. Suspend is followed by resume back to "active". RevokeAll shows a preview that names the user and 3 devices, reports Action_RevokedAll, and leaves every item revoked. Purge then removes ANA-01.

The remaining tests cover four flows. An app code is issued and revoked, ending in state Codes_State_revoque. A tenant administrator is named, and that assignment shows up as the secondary text. A profile is edited through its first action, with Last set to "1499". And a lock mode switched to Pin in the settings is asked for as PIN-only at the next start, after which unlocking signs the operator in. Each assertion goes through public view-model commands, so the tests pin behaviour and not internals.